When I add project items to a web-resources project and pick an entity form's TypeScript intellisense file, the result is wrong. The file is not named after the tree node the way JavaScript intellisense files are, and its content is not generated from the form and its entity metadata. The refresh paths have the same problem. TypeScript intellisense should behave like JavaScript intellisense everywhere these files are handled.

In the add-project-items form, two checks decide how a picked record is treated. One forces strName to NodeTemp.Name, and the other sets bAddedTypeScripts, finds the matching EntityMetadata by "objecttypecode" and generates the content. Both compare FileType against eResourceType.TypeScript. TypeScript intellisense files probably carry a separate resource type now, so these checks miss them. Such a file then falls through to the record's "name" attribute and the raw content. I will compare against eResourceType.TypeScriptIntellisense instead. Accepting both values is wrong, because a plain TypeScript web resource would then be renamed and get generated intellisense in place of its own code.

The same comparison sits in the package's refresh logic and in the switch that fetches the entity through GetEntityById, so those change the same way. Other uses of eResourceType.TypeScript still need a look to see which meaning each one wants.

A test should drive frmAddProjectItems on the linked Contoso project. It should check the account form's intellisense node under the right category, since names can repeat across categories. It should then assert that the file is named after the node, that its content is generated from the form, and that the Xrm definitions sit beside it.